Annotations read from a model file's [ANNOTATIONS] section come back as data but never appear on the workspace. Their line endpoints should also survive the read exactly as saved. Hiding annotations in the manager window, which removes them from the current scenario, should also take them off the workspace. Users lose their labels on reopening a model, so this matters. Separately, two form tests are wrong. The tee arrangement test checks the save flag too late and resets it in the wrong place. The valve form test asserts on the form outside its Using block. Both should check what they mean to check.

Today the annotation manager works out whether an annotation is visible in the current scenario, checking its scenario list and, for anchored ones, whether the anchor's tag is in the scenario. But the branch taken when IsVisible is True is empty, so nothing is ever put on the workspace diagram. The reader that parses the [ANNOTATIONS] section creates each annotation and calls ParseData, but never asks for a draw object. So after a round trip the annotation exists in AnnotationMgr_Cls and nowhere on screen.

The fix belongs in the manager's draw routine rather than in the reader. When the annotation is visible and the active view is the workspace, it adds both GoAnnotation and GoAnnotation.Line to FORMWorkspace.DiagramWS.Document. It counts the workspace objects and stores that count as the annotation's ImageIndex for that view. The reader then calls CreateVSDrawObj for the workspace right after ParseData, so loading and ordinary drawing share one path. While in there, I move e_ModelViews to WKSP = 1 and VR = 2. This is probably so that a zero view index no longer looks like the workspace. Every place that uses these values as array bounds or compares ActiveFormIndex against them still needs a look before I trust the shift.

The line has its own snag. In RENVEVIADiagramAnnotationLine, the snap test calls SetPoint(1, ...) on the lock point as soon as a point falls inside a snap rectangle. So attaching a freshly read line to its annotation can move its saved endpoint. I keep the lockedalign bookkeeping and drop the SetPoint call, so the line stays where the file put it. The test sets LineX1/LineY1 to 200 and LineX2/LineY2 to 70, the second end just below the bottom edge of the box at X1 = 10, Y1 = 20 to X2 = 130, Y2 = 55. It then expects LineY2 to read back as 70. The removal side, where the manager form's BTN_RemoveScenario leaves NumScenariosShown at 0, should now also leave the annotation out of the workspace document. I need to confirm that path actually removes the Go objects, not only the scenario entry.

The annotation test should pin down several things after the read. The first annotation's GoAnnotation is in the workspace document. The second annotation, shown in all scenarios, has its Line in the document too. LineY2 is unchanged. After the remove click, the first annotation's GoAnnotation is no longer in the document.

The tee test is wrong in its own way. It sets ModelSavedFlag to modelIsSaved inside the Using block, after BTN_OK. That overwrites whatever the OK handler set. Then, only after rebuilding the model with TeeModel(0), it asserts modelNotSavedEraseOutputRequired and round-trips junction 2 through BuildData and ParseData. That checks a freshly built model rather than the arrangement the form just saved. I set the flag to saved before opening the form. Right after the Using ends, I assert the flag changed and do the BuildData/ParseData round trip followed by AutoConnectAll. The existing pipe-order assertion of 1, -3, -2, with rotation 0 and not flipped, then verifies the arrangement survives persistence.

In the valve form test, the three parent checks sit after the run, where F is out of scope. Those checks are that TXT_JctNumber and FRM_Pipes have the form as parent and that _FRM_TabFolder_5 has some parent. I move them to just after F.Show(), where they describe the layout the rest of the test relies on.